A test in the chord-spelling test class checks that interval names such as "b2", "#4" and "b13" resolve to Db, F# and Ab in the key of C through the scale dictionary. Those checks need the LorveTix.MusicUtils namespace and sit outside what this test is about. The test should keep only the chord-spelling and interval-string assertions.

Today the test asserts interval strings for chord types such as AugmentedSeventhAddNine and MajorNinthSharpEleven. It also checks that SemiToneIntegerToIntervalString maps 18 semitones to aug4. In between, it takes the interval names "b2", "#4" and "b13", turns them into indexes with OBVARENConvert.IntervalString_ToScaleNotesIndex, and asserts that ScaleDictionary.GetNote gives the right note in C. Only those three assertions use the LorveTix.MusicUtils namespace. ScaleDictionary probably lives there, while KeyNames probably comes from the Defs namespace. The note lookup goes through the scale dictionary rather than chord spelling, so it is the wrong thing for this test to pin down.

I'm dropping the three GetNote assertions and their comment, and with them the LorveTix.MusicUtils using directive. LorveTix.MusicUtils.Defs and MusicUtils stay imported. KeyNames may now have no users in this test, but the Defs import stays because IntervalScaleIdx probably still needs it. I still need to check that nothing else in the file uses a type from LorveTix.MusicUtils, or it won't compile. If the name-to-note lookup still deserves coverage, it probably belongs in a test aimed at the scale dictionary.